The tree view control keeps one list of all visible nodes in the order they are drawn. Paging, page sizing, keyboard moves to the first or last visible node, arranging, and node-mode scroll values all index into it. Today that list has an opaque name (n118E) that says nothing about its purpose, so anyone working on scrolling or navigation has to trace the layout code to find out what it holds. Please give it a clear, descriptive name everywhere it is used, including comments. The control's behaviour must stay exactly the same.

The control builds this list during layout. When the arranged flag n12A6 is false, layout clears the list and then walks each collection. Every visible node is appended before its children are laid out, so the list ends up holding the visible nodes in display order. A comment already says this, and says that paging, page sizing and scroll values all index into it. In node scroll mode the list's count is the vertical content size and n1428 is the page size in rows. CalculatePageSizes walks the list backwards from the end, comparing each node's top against the bottom of the layout bounds to count rows that fit in the reduced height. The arrange step hands the list to NodeController and GroupController. The first-visible and last-visible navigation code looks up the current node's position in it and picks a target by index.

The problem is only readability. The name n118E means nothing, and the comments have to repeat that name to explain what the list holds. I'll rename it to displayNodes. That one name states both facts a reader needs: it holds nodes, and they are in display order. I considered two alternatives. Adding more comments at each use leaves the opaque name in every expression. Wrapping the field in a property adds indirection and renames nothing. A plain rename is the smallest change that makes every call site read correctly.

The other unclear names nearby stay as they are: n12A6, n1428, n1427, n12B6, n12CA, n141E and n13E3. Renaming them would widen the change and make it harder to confirm that nothing changed behaviour. This pass is about the display list only.

The field's declaration also has to change, along with every reference and every comment that names it. That includes the layout comment and the node-mode scroll comment, which should now say it is an index into displayNodes. The compiler will catch any missed code reference. It will not catch a stale name in a comment or a string, so I'll search the file for the old name afterwards. If anything looks the field up by name through reflection or serialization, it would break silently, so that still needs a look. Since no other code file is affected, the field is probably private to this class.

No logic changes, so a test should confirm behaviour stays the same. In node scroll mode, the vertical scroll content should equal the number of visible nodes. Page sizing should give the same n1427 and n1428 for a tree taller than the view. Moving to the first or last visible node should still go to the node at the computed visible index when the current node is past or before it, and otherwise fall through to the other branch. Collapsing or hiding nodes should still drop them from the list after the next layout.